Unit stat lookups ignore the level the caller asks for and always use the unit's current level, so stats for any other level come back wrong. Random enemy and list picks also occasionally index one past the end and throw. Both should behave correctly.

In Stinger, GetStat(type, level) passes GetLevel() to the stats table instead of its level argument. Any caller asking about another level, such as SetUpStats(level) on a prefab or an upgrade preview, silently gets current-level values. The fix is to pass level straight through. Builder and Pulsar have the same override with the same mistake, so they need the same fix. Other GetStat overrides probably repeat it and still need a look.

The random pick uses Mathf.FloorToInt(Random.value * Count). Random.value can return exactly 1.0, so the index can equal Count and go out of range. I'd rather use the integer Random.Range(0, Count), whose upper bound is exclusive, than clamp the float result. The same pattern appears in WorldController and in GameLogic's base placement, so those change too. A test should check, for every unit prefab and level, that MaxLife equals GetStat(StatType.MaxLife, level).